German translations that quote with „…“ get flagged as having unbalanced quotation marks, even when the quotes are correct. The low-high German and Polish styles, „…“ and „…”, should count as balanced so that translators stop getting false punctuation and bracket warnings on correct text.

The punctuation check compares pairs such as '“' and '”' by count only. In a target like "Öffne jetzt „Einstellungen“.", the source has one '“' and one '”'. The target has one '“' and no '”', so the pair looks unbalanced and the segment gets a Minor/Punctuation issue. The TM cleaner's bracket scan has the same gap. It knows '“' as a quote opener, but it has no idea that '„' opens a quote. So it sees the closing '“' as an opener. I could add '„' as a third pair, but the source uses '“…”', so the counts per pair would still differ. Rewriting the target instead is cleaner. I map „x“ to “x” and any other '„' to '“', so Polish „x” lines up too.

In the stack scanner, a '“' closes the quote when '„' is on top of the stack. I also add '„' to the quote openers. The test I'm writing here is a sample quality-check case, "Open “Settings” now." against "Öffne jetzt „Einstellungen“.", which should give no issue. The matching BracketConsistency case with „Speichern“ should not be flagged.